Pressing the Server button on the start page should show a dimmed waiting overlay while the server list loads, then hide it and restore the previous dimming. No test covers this, so a regression here would go unnoticed. It needs to be pinned down.

The existing tests drive a `Game` through login and check UI text, but none exercise the server-list path. The behaviour I want to lock in is this. After login, once `Launcher.IsShown(Game.StartPage)` holds and `Client.Network.NowServer` is set, pressing `Game.StartPage + "/Server"` should at once turn on `ClientGUI.Ins.ShowGUI` with `BlackAlpha` at 0.2. When the list arrives, the overlay should go away. I am only adding a test, so the implementation that sets and clears the overlay probably already exists and needs a look to confirm the exact alpha.

The subtle point is restoration. The overlay changes a shared `BlackAlpha`, and if it doesn't put back whatever was there before, later screens stay dimmed. So I record the alpha before pressing and assert it matches after `RunUntil` sees `ShowGUI` go false. I check the 0.2 value right after the press, before any frames run, so a slow load can't hide a missing overlay. Waiting for `NowServer` first avoids pressing before the network is ready.